Calling Add_FORESPØRGSELNAVNE_SOM_VI_HAR_KOMMENTARER_TIL fails with a KeyNotFoundException. The key has a tag but no paragraph texts behind it, so reports cannot include the comments on SQL queries. The section should render with its own texts, the same way the neighbouring comment sections do.

The interface's own summary says FORESPØRGSELNAVNE_SOM_VI_HAR_KOMMENTARER_TIL has a tag but no entry in Templates.ParagraphDictionary, so looking it up there throws KeyNotFoundException. The sibling methods, such as Add_TABELNAVNE_SOM_VI_HAR_KOMMENTARER_TIL and Add_KONTEKSTDOKUMENTNAVNE_SOM_VI_HAR_KOMMENTARER_TIL, presumably get their texts from that dictionary. The cause is the missing data, not the lookup. I could guard the lookup or skip the section when the key is absent, but that would silently drop the query comments from the report. So I'll give the key a proper entry in Templates.ParagraphDictionary, shaped like the other comment sections' entries, and I still need to check exactly what form those entries take.

Once the entry exists, the interface summary must stop describing the failure and instead say that the method covers the comments on the SQL queries and that its texts come from that dictionary entry. A test should call the method with some table data and assert that it does not throw and that the entry's texts appear in the output. It would also be cheap to assert that every tag has a ParagraphDictionary entry, so the same gap can't reappear for another key.